In network operation, shared data such as the database still resolves under the local root. When the root's settings.ini has [Network] InUse=1 and a Path, network-dependent elements should resolve under that network path, so several workstations use the same data. Purely local elements should stay local.

Today AbsoluterPfad always calls GetPathWithAnotherRoot(Root), so every element lands under the local root whatever the settings say. The network configuration lives in the settings file under the root, read through IniReader from Einstellungen. The element already knows, via IsNetworkDependent(), whether it belongs to the shared data. So the fix belongs in AbsoluterPfad itself: for network-dependent elements, read the settings and use the network path as the root. Callers stay untouched.

The settings file has to be located with GetPathWithAnotherRoot(Root) and not through its own AbsoluterPfad. That avoids recursion if it were itself treated as network-dependent. The network path only counts if InUse is exactly "1" and Path is not empty. Otherwise I return null and fall back to Root. A missing settings file needs a look at how IniReader behaves. Reading the ini on every access costs something, but it keeps the value current without caching. A test should write the settings into a temporary root and check three things: the database file moves under the network path, the Reports/InUse folder stays local, and with InUse=0 the database is back under the root.